Gift-code results that carry an equip type the game doesn't recognise, or an "item" entry with no count, currently make the save/load parsing throw. Such results should be handled without crashing. An item with no count should grant a single unit, and an unknown equip type should be ignored.

Inside the switch over the parsed gift-code result, the "unlockequiptype" case calls System.Enum.Parse on resultStrParams[1]. That throws if the string is not a member of EnumDefine.ENUM_EquipType. The "item" case reads resultStrParams[2] unconditionally, so an entry like "item,5001" with no count runs past the array. Either way, one malformed or shorter entry aborts processing of the whole result. I'll switch to Enum.TryParse and call UnlockEquipType only on success. That way an unknown type is skipped, not thrown. I won't wrap everything in a broad try/catch, because that could hide real failures in the other cases. For items I'll check resultStrParams.Length > 2 and default itemCount to 1 when the count is missing.

The server test should prove the one-count default. It can submit a code whose item has no count, alongside one that has a count, and assert on the resulting resourceList total for item 5001. It still needs a look whether that "ITEM1" code exists with the count omitted.